In the preferences code, UpdateConfig stores the result of GenerateConfigXml in a variable named xmlPath, which suggests a file path when it probably holds XML content. The language property also keeps a temporary it does not need. Make both read clearly, with no change in behaviour.

UpdateConfig calls GenerateConfigXml, keeps the result in a local named xmlPath, passes it to YahooConfig.readXML, and then hands YahooConfig to SessionManager.Current.setConfiguration. Going by the method name, the result is probably the generated XML itself rather than a path to a file. The name xmlPath invites someone to treat it as a filename, for example to check that it exists or to build a path from it. I will rename the local to configXml so the name matches what the method seems to produce. The readXML and setConfiguration calls stay as they are.

The language getter builds an XmlLanguageConverter, converts CultureInfo, casts the result to XmlLanguage, stores it in langObj and returns it. I will return the cast expression directly. The converter and the cast stay, so a failed conversion behaves exactly as it does now.

Both edits are local to their methods and change no public signatures, so no callers need updating. I don't plan a new test. Existing tests of configuration loading and the language value should still pass unchanged.